When the asset updater reaches its verify step, it writes the new version number without checking that the downloaded new and changed files are intact. A corrupt or incomplete file can then be treated as up to date and never fetched again. The verify step should check every new and changed file and, if any file fails, report an error naming that file and leave the version unchanged.

Today ThreadVerify clears is_exit and goes straight to opening version.json in localDir and writing serverVersion into it. Nothing confirms that the files in appendFilelist and changedFilelist match their checksums. A bad download therefore gets stamped with the new version, and the next CheckVersion sees nothing to do. I'll walk both lists with Concat. For each entry I call VerifyFile on the FileChecksum, skipping names that end in "/" because those are directories. At the first failure I stop before version.json is touched. ThreadVerify runs off the main thread, so the failure goes through AsyncDispatcher. That callback sets error from the INTERNAL message "assetsupdater_error_validate" plus the file name, sets errorCode to ErrorCode.ErrorVerify, and sets state to StateFaied. That matches how the other failures seem to be reported.

The rule is fail, not repair. A retry from the failed state should re-check and download again. The CommonLang.Sockets and CommonLang.MPQ usings look unused, so I'll drop them. A test should corrupt a file on a copy of the CDN and assert three things: the run ends in StateFaied, the error names that file, and version.json is not written with the new version. A clean update must still finish and leave version.json holding the new version.